The consumption-composition actions no longer build. Where a material is matched by code, the code copies its identifier onto the consumption item. Where a unit price is set, it writes the price onto the item. In both places it uses member names whose letter casing does not match the item's current members (`Id` and `Dj`). C# is case-sensitive, so these accesses fail to resolve. The same kind of mismatch turns up in other modules. The code should compile again against the item's real members, and price setting and material matching should behave exactly as they do now.

Here is what the code does now. When a material is found by code through `GetInputMaterialByBh`, the item takes the material's `Id`, `ZcId`, `CatalogName` and category. The price setter has two paths. On the auto-price path (`IsAutoDj()`), it writes `dj`, clears the flag, and for 机 or 半 items marks the matched element's `DjType` as "sdj" and writes `dj` again. On the manual path, it writes `dj`, runs `BandHelper.CalcSingle`, looks up the element, pushes "*DJ" to the grid through `SeValue`, and then applies the same 机/半 handling. Every one of these writes targets `hl.Dj`, and the identifier copy targets `hLItem.Id`. The item type evidently exposes `DJ` and `ID` instead, so the build breaks on these lines.

The fix I'm choosing is to rename the accesses to `ID` and `DJ`. I could instead add `Id`/`Dj` members to the item type so the old spellings resolve. If those were plain storage, though, the price would land in a field that `CalcSingle` and the grid never read, and the change would be silently lost. A forwarding alias would avoid that, but it would leave two names for one value. Renaming the call sites keeps a single member and a single meaning. The right-hand side `inputMaterialByBh.Id` stays as it is, because it belongs to `IMaterialData`, which is a different type. I still need to confirm that `hl`'s declared type actually has a settable `DJ`.

The control flow has to stay exactly as it is. That covers the repeated `DJ` writes after setting `DjType`, the early returns for 机 and 半, and the ordering on the manual path, where `CalcSingle` runs before the grid value is written. The change should only affect which member the writes reach. I'll keep it to a mechanical rename with no reordering. The same casing mismatch shows up elsewhere (`Bh`/`BH`, `Id`/`ID`, and the reverse for `DJ`/`dj` on the analysis elements), so those sites need the same treatment for the solution to build. Each one should be checked against the member that actually exists on its own type, not renamed by pattern.

A test should pin down three things. First, after a code match, the item's `ID` equals the material's `Id`. Second, on the manual path a 机 or 半 item ends with `DJ` equal to the given price and `DjType` equal to "sdj", and `CalcSingle` sees the new price. Third, on the auto path the auto flag is cleared and `DJ` holds the price.